When two JinryoJusaManager instances exist at the same time, the second one overwrites the grid, search condition, year range, duration, department, sub-condition and filter that the first relies on. The first manager then fills or queries the wrong grid with the wrong criteria. Each manager should keep its own state.

Right now m_Grid, m_Condi, aStartYear, aEndYear, aDuration, aUDept, aSubCondi and m_Filter are declared static. The constructor takes aCondi, aGrid and aFilter, so each new manager probably writes these shared slots, and whichever instance was built last wins for everyone. The doc comment even says as much. The fix is to make them instance fields. Guarding the statics with a lock or resetting them before each use would not help, because the values really belong to one manager. m_DataSetName can stay static because it is a fixed name shared by all instances.

Before changing anything I still need to check the rest of the class for static methods or static callbacks that read these fields. Once the fields are instance fields, such code would no longer compile, so it must become instance code or take the values as parameters. A test should build two managers with different grids and conditions, run each one, and confirm that each grid gets only its own results.